On the in-game exit button, one tap that is meant to pause the round also leaves the scene: the game pauses and then loads Menu (or scena3 if the round is over) at once. The button should act in two steps. The first tap during play only pauses, and the player stays in scena2. A second tap while already paused leaves: to Menu if the round is still running, to scena3 once it has ended. Without this, players cannot pause without losing the round.

The button has two handlers. OnPress runs on press and release. Going by its own comment, the press that pauses happens after the grow check, so the pause is set somewhere in OnPress. OnClick runs after the release and checks only the current Organizer3.Pauza together with Organizer3.Koniec. The first tap therefore pauses during OnPress, and by the time OnClick runs Pauza is already true, so it plays the mask tween and loads Menu. Both exit branches in OnClick have this flaw: the one for an unfinished round and the one that goes to scena3.

The fix is for OnClick to know whether the game was already paused before this tap began. I'll add a private field, pauzaPrzedWcisnieciem. In OnPress, when isPressed is true, I'll store Organizer3.Pauza in it before anything else runs. Both OnClick branches will then require that field as well as their current conditions. I'm keeping the Pauza check in OnClick too, so a tap that begins paused but unpauses before the click is still handled safely. I'll capture the value on press-down only. On release, Pauza has probably already changed, and storing it then would overwrite the value I need.

The scene test should pin down the two-step behaviour. After the round starts, the first click on btnnExit followed by a wait must leave Application.loadedLevelName at "scena2". The second click must then load "Menu". It would also help to cover the scena3 path once the round is over.